On the tablet phone-numbers page, finding a location outside any known town leaves the user without the campus numbers they need. Depending on what the lookup returns, every section can end up hidden, or the page sits waiting for a location fix for hours. Separately, each time the page reappears, choosing a campus in the picker runs its work again once more. The page should show every campus when the position matches no town, give up on a slow fix quickly, and react to a picker choice exactly once. The phone layout should behave the same.

Right now `OnAppearing` calls `LocationAlert` and then `LocationPickerSelectedIndexChange`, which adds a lambda to `locationPicker.SelectedIndexChanged`. Every time the page appears, another identical handler is attached, so one selection runs the body once per subscription. I'll move the call into the constructor, after `InitializeComponent`, so it runs once for the page's life. I considered detaching in `OnDisappearing`, but the handler is an anonymous lambda, and that would mean keeping a delegate field only to undo something that never needs repeating. The doc comment on `LocationAlert` says `OnAppearing` then goes on to subscribe the picker, so that wording has to go.

The lookup calls `GetPositionAsync(TimeSpan.FromSeconds(10000.0))`, which is close to 2.8 hours. A fix that never arrives leaves the page waiting with the grid hidden. I'll cut it to 10 seconds. A timeout should then end in the catch, and the page stays as it is, though I still need to check what that catch does.

The real cause of the empty page is the matching. `SetAllStackSections(false)` and `SetAllGridSections(false)` run before anything is matched. An empty address list then leaves everything hidden. An address with a null `Locality` makes `a.Locality.Equals("Abilene")` throw after the sections are already hidden, and that also probably ends in the catch with the page blank. So I'll hide the sections only when at least one address has a locality, and iterate only those addresses. With nothing usable to match, the page keeps what it showed. One behaviour stays: a later unknown locality turns the grid on without hiding a stack that an earlier address showed. This change doesn't touch that, and the comment should stay accurate about it.

The phone page gets the same constructor subscription, the same 10-second limit and the same guard around `SetAllSections`. I'll check separately whether its loop also needs to skip null localities. The test should set a position outside every town, for both `TargetIdiom.Phone` and `TargetIdiom.Tablet`, open Phone Numbers, and assert that every campus is listed.